In the net position grid's default column setup, the loop variable is called `column1`, which reads like a leftover or a numbered duplicate. Rename it to a plain, descriptive name so the loop is easier to read and maintain. Grid behaviour must not change.

The loop walks every column of dataGridViewNetPosition after setcolumnIdex has been called with default_columns and default_colwidth. A column whose Name is in default_columns gets Visible set from that same Contains check, which is always true in that branch. Any other column is hidden, given DisplayIndex equal to indexpos (starting at 12), and indexpos is then incremented. The only problem is the name `column1`. It suggests a second or numbered column where there is just one loop variable, so it is noise for anyone reading the method.

The change is a pure rename to `column` inside the loop. I'm deliberately not touching the redundant Visible assignment or the fixed starting index, so the scope stays small and behaviour cannot shift. I'll check that nothing else in the enclosing scope already declares a `column` variable, because a clash would fail to compile. No test change should be needed. The visible default columns and the order of the hidden trailing columns should stay exactly the same.